The ASM300AP GUI code no longer compiles because `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` is now a type, not a namespace, so importing it as a namespace fails. Every consumer must still reach the same members, with no change in behaviour.

This file imports `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` with a plain using directive, which treats it as a namespace. ImageAreaUC is probably now a class whose nested types and static members this code uses. If so, the compiler rejects the directive, because a namespace using cannot name a type. I could qualify every reference as ImageAreaUC.Something, or add an alias. Both would mean editing call sites across many files. A `using static` directive on the type brings its nested types and static members into scope, so the bodies can stay as they are. I am applying the same one-line change to each ASM300AP file that imported it. The other files in the project that changed with it make the same one-line `using static` change, so none of them shows the type side of this work, and that still needs a look.

There is one edge case. A static import brings in static members as well as nested types. Any of those could clash with names already imported here, for example from ASM300AP.ViewModel or GuiLib. The check is that the whole solution builds with no ambiguous-reference errors and that each consumer resolves to the same types as before.